The data matrix shows the chemicals as columns and the endpoint tree as rows, but it has no rows for the chemicals' CAS numbers and names. That means a user cannot read them as cells, and cannot right-click them to run an online search by name or CAS. Add those rows above the endpoint tree, at top level.

Today the Rows getter of DataMatrixModel starts from an empty list and fills it only through AddRows over List.RootProducers. The endpoint tree, with "Comment" as its last row, is therefore all a user sees. The list already exposes a CasProducer and a ChemicalNameProducer. I can put them in front of the tree as plain depth-0, non-collapsible rows. I build that pair once in the constructor and filter out nulls, so a list without one of them simply lacks that row. I don't treat them as root producers, because I don't want them in collapse handling or in the tree walk.

The online-search menu decides what to offer by checking the row's producer against ITreeNodeChemicalName and ITreeNodeCasNumber. So IdentityProducer on the client has to return subclasses that implement those interfaces. Name results also need to carry their names as ChemicalNameResult. The model tests must now expect "Cas", "Name" first, depths 0, 0, 0, 1, 2, 3, the name text "Ethanol; Ethyl alcohol", and every later row index shifted by two. A menu test should show that searching from those rows yields the names and "64-17-5".